Several test classes each keep their own copy of a private reflection helper for reading a form's fields and of the same TCP-probe code for finding an unused loopback port. The copies drift apart and clutter the tests. The tests should share one version of each helper instead.

This test class has a private Field<T> helper that looks up a non-public instance field on the form's own type only. StartService also probes for a port inline: it opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Other test classes repeat the same probe, and two of them also have their own polling loops. The shared test base class is gaining a protected Field<T> and a FreePort, so the local copy of Field<T> has to go to avoid hiding the base version. The inline probe becomes a call to FreePort, and the System.Net and System.Net.Sockets usings are no longer needed here.

The shared Field<T> walks up the base types and also accepts public fields. That is broader than the local copy, so existing lookups should still resolve to the same fields. Call stays local because its signature differs between classes. The existing tests that start the loopback service and read form fields should keep passing unchanged, which confirms the shared helpers behave the same.